In CardPool, the card layout code uses vague local names. The default arrange delegate stores its computed x offset in `tmp`, and the repositioning loop passes `j` and `i` as index and count. That swapped-feeling pair is easy to misread. Rename these locals so their meaning is obvious, with no change in behaviour.

The default `funArrange` delegate takes `(int i, int count)`. It maps `i` from the range 0 to count − 1 onto a span of count*100 centred on zero. The result goes into a local called `tmp`, which is then used as the x of `new Vector3(tmp, -0, -5)`. The repositioning method stores `cardObjectMap.Count` in `i` and keeps a running index in `j`, then calls `funArrange(j, i)`. Inside the delegate, `i` means the index. At the call site, `i` means the count. A reader can easily think the arguments are reversed when they are not.

I am only renaming: `tmp` becomes `x`, `i` becomes `count`, and `j` becomes `index`. The call becomes `funArrange(index, count)`. The argument order, the null checks and the rule of incrementing only for non-null entries all stay the same. Nothing outside these local scopes needs to change. Layout results should be identical, so any existing position checks should still pass unchanged.